Several names in the conference info control (and a few neighbouring GUI classes) say something different from what the code does, which makes the code hard to follow. The flag that guards loading the Members tab is called "membership", the one for the Member-of tab "members of", the conference-type formatter is named as if it formats membership types, a day count is called years, and a generic name-lookup callback is named after recipient lists. I want the names to match their meaning, with no change in what users see or in what is sent to the server.

Right now ConfInfoControl loads two tabs lazily from tabControl1_Selected. Selecting tabPageMembers calls GetMembers and then sets hasRequestedMembership. Selecting tabPageMemberOf calls GetMembership and sets hasRequestedMembersOf. The names are crossed over against the methods they guard, so anyone reading it has to check twice. I'll rename them hasRequestedMembers and hasRequestedMemberOf so each matches its tab. The logic stays as it is: each tab still fetches once.

The other misleading names are the same kind of thing. GetMembershipTypeFlags takes an Extended_Conf_Type_1 and lists rd-prot and similar conference flags, so GetConfTypeFlags is the honest name. Its only caller, the conference summary, has to be updated with it. getConfNameForRcptList_Complete is the callback for GetConfNameOrSendRequest, which fills confNameLookup for creators and other references, not only recipients. It becomes getConfName_Complete, and the Invoke re-dispatch and the unsubscribe both need the new name too. In the person-stat text, timespanYears holds timespan.Days and is then split with /365 and %365, so totalDays is correct. In GetPersonStatFlags the list is called privList, though it collects personal flags. The add-member code names its add_member_10 variable get_AddMember, which looks like a getter. I'll rename it add_member_Request, the same pattern the file already uses for get_membership_Request.

A few simplifications fit in the same pass. GetMembership builds five temporary locals only to copy them into the request, so I'll assign the casts straight to the request. Two places, the presentation update and the MOTD update, convert create_text_Request.response to uint and then back to INT32. Assigning the response directly only works if its type is already INT32, so I need to confirm that it compiles. In the motd path the name conferencePresentationNo actually holds motd_conf, so I'll call it motdConfNo. The LviUpdater and MembershipLviUpdater instances are stored in locals that are never read. The constructors do the work, probably by subscribing to request completions. So I'll keep the `new` expressions as plain statements. I won't remove them, because that would stop the list rows from updating.

One change touches behaviour. The UnreadUpdater is built from lstMemberOf.Columns[6], and I want it to use the named column field colMemberOfUnreads instead. Before relying on it, I need to check that this field really is the seventh column of lstMemberOf. If it isn't, the unread counts would land in the wrong column.

Other files need the same treatment. In the recursive recipient helper, AddRecursiveToConf is renamed ProcessRecursive because it takes a ProcessMode. Its add_recipient_1 locals are called rem, which reads like "remove", and will be called add. In the text view, btnAddBCC becomes btnThreadAddBCC, next to btnThreadAddCC and btnThreadAddTo. Its Click handler becomes btnThreadAddBCC_Click, and the designer Name string changes with it. Every caller of the renamed method and handler has to be updated, and I'll build the whole solution to catch any I miss. A handler rename in designer code that doesn't match the code-behind would fail to compile rather than fail quietly, so the build is a reasonable check.

There is little new behaviour to test, so the checks should confirm nothing moved. Selecting each tab should send exactly one request, and selecting it again should send none. The conference summary should print the same type flag string as before. The "Total time present" line should print the same years, days and remainder. Setting a presentation or MOTD should send the new text number. The Member-of list should still fill in its unread column.